At fractional zooms such as 3:4 and 3:2, the map view paints differently depending on how a repaint is clipped. A small strip repainted on its own, as after a scroll, does not match the same area when the whole view repaints. Scrolled to the bottom-right at 3:2, the view's last row and column can show back colour instead of the map. Every repaint should give the same pixels.

Today the paint path turns the client clip (magicRectangle) into a map rectangle with ClientToMap and hands it to DrawMapImage. There, Map.Draw stretches that source to the client position MapToClient gives for its top-left corner. At 1:1 any start pixel lands on a whole client pixel. At 3:4 or 3:2 a map pixel can start partway through a client pixel, so the rounding depends on where this clip's source happens to begin. The same tile is then stretched to slightly different client pixels for a strip repaint than for a full one, which leaves seams and can leave an uncovered last row or column.

I will widen srcClip outward to whole tiles, flooring Left and Top and rounding Right and Bottom up to multiples of Map.TileWidth and Map.TileHeight. Each tile is then always stretched from its own first pixel, so it lands on the same client pixels whatever clip paints it. I prefer this to adjusting the client offset by hand, because tile edges are probably how Map.Draw lays out its work anyway. I still need to check how Map.Draw handles a rounded-up edge that runs past the map when its size is not a whole number of tiles. The comment in DrawMapImage about where the source starts needs updating. Tests should compare a strip repaint against a full repaint at 1:1, 3:4 and 3:2. They should also check that the last row and column at 3:2, scrolled to the bottom-right, are not back colour.